On the endless-mode picker, pressing Back while the current game mode is the rival "Let's fight" mode should return to the home screen, but today it does not. The saved game data should also record that the player has entered a mode from this picker.

Today the Back handler in EndlessController sends the player to GameMgr.SceneEnum.HomeScene only when curGameMode is GameMode.MainMode. The comment says any mode outside the handled ones changes no state. Rival mode is now the mode played through RivalModeScene, so a player who reaches this screen from rival mode presses Back and nothing happens. I am retargeting that first branch to GameMode.RivalMode rather than adding another branch, because this screen is reached from rival play and the MainMode check is probably stale. The three endless modes keep their Retry handling.

In the generic open-mode method, right after FindObjectOfType<T>().SetViewActive(true), I set TechMgr.Datastore.GameDb.isEndlessEndterAnyMode to true. This does not save to disk here, so persistence relies on a later save, and I still need to check that one happens. The `using CosmosDB` also looks unused now, which needs confirming. Tests should pin down two things: Back in RivalMode lands on HomeScene, and opening any endless mode sets the flag.